Two gameplay bugs. First, when the ant changes lanes at a high change speed, its steps can carry it past the target lane, and it never settles back onto that lane. It should always end a lane change exactly on the new lane. Second, if a hit takes off more than one life and the counter drops below zero, the game never ends. Any life count at or below zero should mean game over.

The lane-change branch is meant to catch an overshoot, but its test compares the dot product of two normalized vectors with 2. A dot product of unit vectors can never be larger than 1, so that branch never runs and the else path always runs. At a change speed whose steps go past the lane, nothing brings the ant back. I'll detect the overshoot directly: once the dot product of toNewLane and verticalDirection is negative, the lane lies behind the direction of travel. In that case I add toNewLane divided by Time.fixedDeltaTime to the velocity, so the next physics step covers the remaining offset in one go. The existing rule that snaps the ant to the lane's exact y within 0.001 units then ends the move. Subtracting verticalDirection alone, as the dead branch would, only nudges by a fixed amount and could overshoot again. A test should set changeSpeed to 7, press W, and check that Y settles at -2.

For lives, lifeCounter drops by lifeLost, and with lifeLost above 1 it can jump from 1 to below 0. The frontal-collision check and the two other checks all test lifeCounter == 0, so none of them fires. I'll change all three to <= 0. Life_Manager's deathCounter has the same exact-match pattern in an else-if chain, so it also needs independent <= checks. That way every life icon that should go out does, even when several are lost at once.